The S3 test screen, and the other Prova, Gratis, Battute and Bricco screens, never start their serial polling when opened. On close, they never release the requested points. Opening a screen should arm its timer, and closing it should cancel exactly what it subscribed.

In frmProvaS3 the Load and FormClosed procedures have the right signatures, but neither carries a Handles clause. Nothing wires them to the form's events, so the runtime never calls them. Timer1 is therefore never enabled and InitMessaggi never runs, which means Timer1_Tick never sends its requests. If subscriptions are made some other way, the Offdat calls, starting with Offdat(50) and Offdat(9389), never run at close and those addresses stay active. I'm adding Handles MyBase.Load and Handles Me.FormClosed rather than AddHandler calls in the constructor or designer code. That keeps each binding on the procedure itself and matches how Timer1 is already declared WithEvents elsewhere.

Every sibling form has the same defect, so each one needs the same two clauses. I should check that no designer file already attaches these handlers with AddHandler, or they would fire twice. A test should open each form and confirm the first tick subscribes. It should then close the form, including before the first tick, and confirm the same set of points is released.